When the Subiekt features window (s_cechy) runs unattended, as the scheduled job runs it, a failed data load, such as a database login failure, must close the window. Otherwise the run never ends and waits on a window nobody sees.

Only a test changes here, so what I need to pin down is the behaviour of s_cechy when it runs unattended. The form has a wTle flag for background runs. Its load finishes in bWload_RunWorkerCompleted, and an errMsg field holds the failure text. In a scheduled run nobody is there to dismiss an error. If the completion handler only reports errMsg and leaves the form open, the job hangs. I still need to check how the handler treats a non-empty errMsg when wTle is set.

The test builds the form with IdUstawienia, IdProgramu, wTle = true and product settings from the Ustawienia helper. It forces the handle to exist, then uses the Ustaw and Wywolaj helpers to set errMsg to a login-failure message and call the completion handler directly with empty RunWorkerCompletedEventArgs. That way the test needs no database or real worker. The assertion is that the form ends up disposed, which is how a closed window shows up. The using block keeps cleanup safe if the form stays open. I only test the unattended case. The interactive behaviour is left as it is.